The workbook and styles readers each carry their own copy of the forgiving attribute readers: GetWorkbookBoolAttribute and GetWorkbookUIntAttribute, then ReadStylesBoolAttribute and ReadStylesUIntAttribute. Both parts should read booleans and unsigned integers by one shared rule, so malformed values are handled the same way everywhere and can't quietly drift apart.

The workbook part and the styles part each read their attributes through helpers of their own. The styles side also has ReadStylesAttribute alongside the generic ReadAttribute. Both sides seem meant to be lenient rather than strict, unlike the shared ReadNullableUInt, which goes through XmlConvert.ToUInt32 and probably throws on bad input. I'll write the lenient rule once, next to ReadAttribute. A boolean is true only for "1" or "true", anything else present is false, and an absent attribute gets the caller's default. A number is parsed with uint.TryParse using an invariant culture and integer style, and unreadable text becomes null.

Then I swap every call site in the workbook readers (calcPr, definedName, sheet, workbookPr, workbookProtection, workbookView) and the styles readers (sst, b/i/strike, u, vertAlign, sz, name, rFont, numFmt, patternFill). Plain string reads go to ReadAttribute. The sheet's relationship id uses ReadRelationshipId. The old per-part helpers are probably dead after this and need a check before removal. Tests should pin these cases:
- "0", "TRUE" and "yes" read as false.
- An absent b/val defaults to true.
- A non-numeric localSheetId gives null.
- A bad numFmtId falls back to 0.